When the bank reconciliation posts a receipt as a cash sale for a customer with a line discount, the sale line gets the wrong prices. For 18.00 received for 2 items at a 10% discount, the stored unit price and discounted price should be 10.00 and 9.00. That would match the invoice the sale is modelled on, and the invoice amount should stay at the 18.00 received.

Right now vatPerunitforbank is derived from the amount received from the bank, so it is the price actually paid, which is after the discount. The code treats it as the undiscounted price. With a discount it computes disclineAmt as price × percent / 100, which is the discount amount and not a price: 0.90 on 9.00. It then writes the paid price into curUnitPrice and that figure into curDiscPrice. Both columns come out wrong.

I'll reverse the relationship. disclineAmt becomes the pre-discount price, paid × 100 / (100 − percent), rounded to decimalPlaces away from zero. It goes into curUnitPrice, and the paid price goes into curDiscPrice. curPriceForStock and the invoice and stock values keep the paid figures. A 100% discount would divide by zero, and the gross price can't be recovered from a zero payment. So at 100%, as with no discount, I keep the paid price. The test posts 18.00 for 2 items at 10% zero-rated and asserts 10, 9 and 18. It also deletes both sales cleanly with no error dialogs.